The reference window (Справочники) only lets people look at entries and pick them. There is no way to add a new entry or correct an existing one, for example a deal participant in "Участники сделок (счета-фактуры)". Users should be able to add and change entries right in that window. An entry must be refused with the reference plug-in's message until it is valid, such as when КПП is missing. Once accepted, its key and every described column (ИНН, Наим. орг, КПП) must be stored, and later edits must be saved too. The whole flow also needs a test.

Today `ReferenceForm` shows only a Код column and a Значение column, which joins Value, Val2 and Val3. A double-click just closes the window with OK when checkboxes are off. In view-only mode the OK button is hidden and Cancel becomes "Закрыть", so nothing can be edited. On the data side, `getColumnValue` looks up extended data with `SelectSingleNode(column)`. That cannot work for a column name like "Наим. орг", because it is not a usable element name or XPath. The entry class can insert a row but has no way to update one.

So the window needs "Добавить..." and "Изменить..." buttons and an entry dialog built from the category's columns. The columns probably come from the category's description; when a category is not described, the dialog falls back to key and value. Column values go into ExtData as `<Column Name="...">` elements. `getColumnValue` should then match either the element name or the Name attribute, which keeps older ExtData readable. The entry class also needs an `update()` that writes the key, the values and ExtData by Id. In view-only mode, a double-click should open the edit dialog instead of returning OK. The new entry must go through the plug-in's entry check before it is saved. When the check rejects an entry, the dialog should stay open with the user's input kept, not lose it.

The test should drive the real UI. It opens `REFERENCE_UCHSDELSF UCHSDELSF`, clicks Добавить, and fills ИНН and Наим. орг with КПП empty. It should then see exactly one refusal containing "КПП обязателен", which it reads from the message form's private string fields. Next it retries with a valid КПП and confirms the entry is saved. It then reopens the entry with Изменить and changes КПП. At the end there must be a single UCHSDELSF entry with key 7701000001, КПП 770101002 and Наим. орг "ООО Ромашка". This proves that both insert and update saved the columns, and that reading them back works for names with spaces and dots.